The CSV sales detail report does not output the point balance figures. For each register, store total and all-store total it should show the carried-over point balance (the balance at the end of the day before) and the current point balance. With the daily breakdown on, both figures should be given per day. Without it, they should cover the whole period: the balance before the first day and the balance on the last day. The daily breakdown also needs to run through its per-tax-rate lookups consistently so that the daily report is produced correctly. Both matter because the output is used for reconciliation.

Right now the report builds its main table from several extraction passes: sales, tax, discounts and so on. None of them reads the point balance records. Those records live in URTZT on the special register 8888 under transaction category 28, and DATA11 and DATA12 hold the amounts. The balance is a snapshot, not a flow. Summing it across a date range, the way the other passes sum sales, would give nonsense. So I need a separate pass that reads two specific days and tags the results as "carryover" (TYPE 521) and "balance" (TYPE 522). The code that merges rows into the main table, subdtbDataP_To_dtbMain_Syori, can then route them to the right columns.

For the dates, the daily and non-daily modes differ. With gblnDailyTabulation on, I walk every day from glngSearchFromS_date to glngSearchToS_date. Each day's carryover is the day before it and its balance is that day itself. With the mode off, I start the loop at the last date so it runs exactly once. The carryover comes from the day before the period start and the balance from the period end. I do the day-before arithmetic by going through CDate and AddDays(-1) rather than subtracting 1 from the yyyyMMdd number, so month and year boundaries come out right. The yyyyMMdd values fit in an Integer, so passing CInt into FncSql_Where_Set_P is fine. That helper probably restricts the rows to register 8888 and category 28 for a single date, and I should confirm that.

I build one UNION ALL query per iteration rather than two separate fetches. That way gdtbWorkP holds both TYPE rows at once and the merge is called once per day. In daily mode the merge has to know which day the rows belong to, but the query does not return a date. So I add a GSDATE column to gdtbWorkP if it is missing and stamp every row with the loop date. I guard with Columns.Contains because FncDATA_Get probably refills the same table on each iteration, and re-adding the column would throw. If a day has no point records, the grouped query returns no rows and the merge does nothing, which is what I want.

While wiring the daily path, I noticed a naming mismatch. The tax table is keyed and filled with S_DATE, but the main rows carry SDATE. Reading rowMain("S_DATE") in the tax output therefore probably fails in daily mode. I'm renaming the tax table's date column to SDATE everywhere: in the Rows.Find key comment, the new-row assignment, the Select filter and the read from rowMain. The table definition that creates that column and its primary key also needs a look so that it uses SDATE.

Elsewhere, the caller invokes the new pass right after FncSNebik_Data_Get and stops if it fails. In the discount merge, newly created main rows are initialised with subMainN_Update, while existing rows go through subMainSN_Update. I'm switching the new-row branches to subMainSN_Update so both branches handle those rows the same way.

Tests should seed point rows on register 8888 for the day before the from-date, the from-date and a later day. In non-daily mode they should check that the carryover reflects the day before the period and the balance reflects the last day. In daily mode they should check each day's pair, including a range that starts on the first of a month. They should also confirm that register 8888 only contributes to store and all-store rows, and that the daily tax columns still come out per register and day.